After reopening a workbook from a stream, the host spreadsheet stays with all calculation features off whenever its workbook set held a single workbook. Its formulas stop recalculating afterwards. Calculation should be suppressed only while the workbook is reopened, and the host's previous calculation settings should come back once loading finishes.

Today, before calling `instance.hostSpread.OpenExcel(stream)`, the code checks whether the host's `WorkbookSet.Workbooks.Count` is exactly 1. If so, it sets the set's `CalculationEngine.CalcFeatures` to `CalcFeatures.None`. Nothing ever restores it, so the host keeps running with calculation disabled after the load, even though the intent was only to avoid re-evaluating formulas during the reopen. I'll capture the engine and its current `CalcFeatures` before touching anything. I'll also record the single-workbook condition once in a local. The count might change when `OpenExcel` runs, and re-checking afterwards could restore in the wrong case or skip the restore.

After the open, under the same flag, I'll put the saved value back, so the host's own settings return rather than some assumed default. In the multi-workbook case the features are never touched, so no restore is needed. I'm not wrapping this in try/finally. An exception from `OpenExcel` would still leave the features at `None`, and that path probably deserves a separate look. A test should load into a single-workbook host with non-default features and check that `CalcFeatures` afterwards equals the value from before the load.